The map measurement form no longer compiles against the current GIS interface library. The mouse-action values it checks for left-button down, left-button up and mouse move have been renamed there. Its distance helper reference also no longer resolves to the intended geo helper. The form needs to build again and behave exactly as before. Moving the mouse should update the Lat/Lon label, a left-button press followed by release should register a click, and the dx/dy offsets between two picked points should still come out in metres with the correct signs.

Today MapControlMouseAction compares e.action against GIS_MouseAction.LButtonDown, MouseMove and LButtonUp. The interface enum now uses GIS_-prefixed members such as GIS_LButtonDown, GIS_LButtonUp and GIS_MouseMove, and the Google Maps control raises those same values. So the old names fail to compile, and the form would not react to events even if it did. The fix is a straight rename of each comparison. The state machine must stay as it is. Down sets _lButtonDown. A move clears it and updates latLonLabel. Up with _lButtonDown still set marks _lButtonClick and clears the flag. Because a move in between cancels the click, a drag does not count as a pick, and I want to keep that.

The second problem is GeoHelper.CalcStage in the dx/dy calculation. In this file the bare name probably no longer resolves to the intended class, either because it is ambiguous or because the type now lives in another namespace. The polygon-area form has the same trouble, and I am fixing it there the same way. I will qualify the call fully as Scout.Common.Geo.GeoHelper at each call site instead of adding a using. A using directive could pull in other conflicting names, and the explicit form makes clear which helper's units the later *1000 relies on. I will update the comment next to it too.

Nothing else in the calculation changes: the scaling to metres, and the sign flips when the first point lies east or north of the second. The remaining places where the enum was renamed still need a look. A test should pin down that down then up yields a click, that down, move, up does not, and that dx/dy keep their sign and magnitude for a known pair of points.